The editor code is full of redundant casts that the compiler and code analysis flag. When the current-URL toolbox button gets its icon for pages, articles, events, categories, products and manufacturers, each resource is cast to Image even though it already is one. When a remote file is downloaded over http or https, the request and response objects are cast twice, with both a direct cast and an `as` cast. This clutters the build warnings and makes the intent harder to read. The code should be cleaned up so it behaves exactly as it does now, without the duplicated or needless conversions.

In the switch over `UrlType.EType`, each case sets `AppForm.toolbox_CurrentURL.Image` from a member of `ME.EShop.Properties.Resources` (`stranka`, `clanek`, `akce`, `category1`, `produkt`, `vyrobce`) and puts an explicit `(Image)` cast in front of it. Strongly typed resource properties for image resources are probably already declared as a `System.Drawing.Bitmap`, and that converts to `Image` implicitly. If so, the cast does nothing at runtime and is only noise. Before I drop it, I should check the generated Resources designer to confirm those properties really return a Bitmap/Image type. If any of them returned `object`, removing the cast would break compilation.

The download branch, taken when `strUri` starts with "http://" or "https://", is odd. It writes `(HttpWebRequest)WebRequest.Create(strUri) as HttpWebRequest`. The hard cast runs first and throws if the type is wrong, so the trailing `as` can never produce null and adds nothing. The same applies to `(HttpWebResponse)httpRequest.GetResponse() as HttpWebResponse`. I could keep only the `as` form instead. But nothing after it checks for null, so a failed conversion would then show up later as a NullReferenceException at `httpRequest.GetResponse()` or `httpResponse.GetResponseData()` rather than an InvalidCastException at the point of failure. Keeping the direct cast and dropping `as` keeps the current failure behaviour and the clearer error. Given the scheme check, `WebRequest.Create` should yield an `HttpWebRequest` anyway.

I am not changing anything else. The `Text` assignments, the `default` branch, the `GetResponseData` extension call and the temp-file naming stay as they are. The response is not disposed here, and that is a separate concern I am not addressing in a cleanup like this. Other files get similar redundant-cast cleanup, and each of those also needs its source types checked first.

Since the behaviour should be identical, the main test is that the project builds without new errors and with fewer redundant-cast warnings. A check worth pinning down is that each URL type still shows the same icon and label on the toolbox button. Another is that downloading an http resource still returns the same bytes through `GetResponseData`, and that a non-http URL still skips this branch.